The company screen and invitations are dead ends. Tapping "leave company" on the company settings screen does nothing: no feedback, and the profile stays in the company. Accepting an invitation from a server notification is also refused, so a user can never join a company from the app. Leaving should take the current profile out of its company, after which settings show that there is no company. Accepting an invitation with a new profile name should create that profile and, once synced, put it in the inviting company. Until then, company membership cannot be managed from the phone.

Today the end-to-end tests pin the refusals. After tapping btnLeaveCompany, the company test waits eight seconds and checks that no toast appeared and that tvCompanyName still reads "Acme". The notifications test taps ProfilePickProfileForCompanyButtonConfirm and expects the ge_02017 toast. Both describe features that are turned off. I want the tests to describe the features working, and the app code changes in other files to match.

For leaving, the outcome I care about is the stored profile. Once the request has gone through, IProfileStore.GetProfile for that profile should report CompanyId equal to Guid.Empty. The server has to know the profile before it can take it out of a company, so the test first waits until ISyncManager.UnsyncedEventCount reaches zero after FirstSetup. Without that wait, the leave could race the profile's creation. The waits are generous, up to 60000 ms, because sync runs on its own schedule.

I am letting the change in membership arrive through sync instead of writing CompanyId locally at tap time. The server owns membership, and setting it locally would let the phone show a state the server has not accepted. The cost is that the UI does not refresh by itself. The test therefore calls MainActivity.LoadProfiles, which stands for the next start, pauses briefly, and then reopens settings and expects tvNoCompany. Whether the running screens should update live is a separate question, and it probably needs a look in the activity code.

For invitations, the notification has to say which company is inviting. The stub notification now carries Parameters with a CompanyId and a CompanyName. The app code that reads CompanyEmployeeInvited notifications needs to take those values and send them with the answer. Until I check that code, I am assuming it ignores parameters today. The picker keeps its existing guard: tapping add with no name still gives ex_02025. After typing "Acme shifts" in createProfileName and tapping add again, the user should get copro_02002, and the confirm-and-refuse path goes away.

The edge cases are the ordering between profile creation and the company event, a notification that lacks the parameters, and an empty profile name. For a missing parameter, the app should probably refuse cleanly rather than send an empty company id, and I need to check how the notification handler reads it. The empty name is already covered by the ex_02025 assertion.

The invitation test should pin three things. First, a sync eventually yields a profile in IProfileStore.GetAllProfiles named "Acme shifts" with CompanyName "Acme". Second, after LoadProfiles it appears as a button in llProfileMenu and can be selected, so bProfile shows its name. Third, settings for that profile show tvCompanyName "Acme". The leave test should pin CompanyId becoming Guid.Empty and tvNoCompany appearing. The test names change to describe the new behaviour rather than the refusal.